Run formatting comes out wrong in several ways. A style that explicitly switches bold, italic or underline off, for example a heading based on a bold heading with bold set to false, still reports the property as on, because it inherits the base style's value. The settings run built from application settings records font size and colour as element text rather than their values. Two run infos with identical formatting, built separately, almost never compare equal. I want style chains to honour explicit "off" values and run infos to compare by value, so formatting checks agree with what Word shows.

Right now `RunInfo(Run applicationSettingRun)` fills `FontSize` and `Color` by calling `ToString()` on the `FontSize` and `Color` elements. That gives the element's string form, not its `w:val`, so a settings run never holds the same size or colour string as a run built from document text. The fix is to take `.Val` from each element. That matches what the style-walking code already does further down, where `DefaultRunInfo.FontSize` is set from `StyleRunProperties.FontSize.Val`.

`Equals` compares `CharacterScale`, `Color` and `FontFamily` with `==`, and the existing comment admits these are reference comparisons. Two instances built separately from the same formatting therefore rarely match. I'll compare the underlying values instead. For `CharacterScale` that means `Val?.Value`. `Color` and `FontSize` are compared through `?.Value`. `FontFamily` is compared through its `ToString()`. I should check that `FontFamily`'s string form really reflects its fonts; if it only gives a type name, that comparison would be as weak as before. The new expression also dereferences `CharacterScale` and `FontFamily` directly, so I need to confirm both are always initialised on every `RunInfo` path. The spacing comparison after it already works by integer value and can stay as it is.

The toggle properties are the real behaviour bug. The current condition sets `IsBold = true` when the `Bold` element is present with no val or with val true, and does nothing otherwise. So `<w:b w:val="0"/>` in a derived style never clears bold set by a base style, and the comment states this outright. Italic and underline work the same way, with underline counting as on unless its val is `None`. The better rule is simpler: whenever the element is present, assign the property from it (true when val is absent or true, false when val is false, or for underline false when val is `None`). When the element is absent, leave the inherited value alone. Walking base-first, this lets the most derived style that mentions the toggle decide, which is what Word does. I won't treat bold as a true XOR toggle against the base. The tests expect Heading2 (b=0, based on a bold Heading1) to be not bold, and simple override gives that.

The same pattern exists in `Helper.GetStyleInfo`, so it needs the same rewrite there. The table-style loop in `Helper` overwrites the "table" toggle entry from every style with run properties, and it should only do so when the style actually sets bold or italic. Underline there is set from presence alone, so a layer without an underline element wrongly turns it off. The lookup of the run's table via `run.Parent.Parent` also misses real tables, because a run sits inside a paragraph, cell and row; the nearest `Table` ancestor is what's wanted. `Helper.DocInfo` is static, so building a second `Helper` for another document silently replaces the first one's styles. It has to become an instance field.

Edge cases: a `Bold` element whose `Val` is null must read as on, not off. A missing `Underline.Val` must read as on. A paragraph mark's `pPr/rPr` must not leak into the runs of that paragraph. Character styles based on other character styles must resolve fonts and italic through the chain, with the nearest layer winning.

Tests should cover a paragraph style chain where a middle style clears bold and a leaf re-sets then clears it. Both `GetRunInfo` and `GetStyleInfo` should report not bold, with the heading font inherited. A paragraph whose mark rPr is bold and size 36 should still give its run not bold at the default size 24. A character style chain that clears italic should report the derived east-Asian font. A second `Helper` should be built for another document before querying the first, to prove the instances are independent.